The exporter does not offer the newer BGL output among its selectable formats, so models cannot be saved that way. Saving several models into a folder also builds each path with a hard-coded backslash, which breaks or doubles separators when the folder already ends in one.

The constructor registers each writer into writerList, ending with the FSC writer. The new BGL writer is not registered, so the save dialog never lists it. I append it after the FSC writer rather than inserting it earlier. filterIndex probably maps to list order, so appending keeps existing indices stable for any saved choice. I still need to check how the descriptions and extensions are gathered into the filter string.

In the multi-model write loop, the path is built as outputPath plus a backslash plus objMod.GetFilename(). An outputPath that already ends in a separator then gets a doubled backslash, so I switch to Path.Combine. That needs System.IO added to the usings. The SCASM writer is being moved to Path.Combine in the same way, so both behave alike.

One difference to keep in mind: Path.Combine returns the second part alone if that part is rooted. GetFilename should only ever be a bare name, but it is worth confirming. A test should show that an output folder with and without a trailing separator resolves to the same file. It should also check that the new format appears at the end of the writer list.